The balance-sheet report test checks the first group total against a fixed list of asset accounts (1020, 1100, 1170). The total covers whatever accounts the report lists before it, so the test breaks whenever the demo data has a different set of asset accounts. The test should follow the report's own structure.

Right now the test finds the first row whose Zeilenart is "GruppenTotal". It then compares that row's Saldo with the sum of konten["1020"], konten["1100"] and konten["1170"]. This ties the assertion to three account numbers that happen to be assets in the demo database. If another asset account carries a balance, the expected sum is wrong. If one of those three isn't listed, the dictionary lookup throws. What the report actually promises is that the group total equals the Konto rows above it.

So I'll use FindIndex to get the position of the first GruppenTotal. I'll take the rows before that index, keep those with Zeilenart "Konto", and sum Zahl(row[Saldo]). That sum is compared to Zahl of the total row. Header or other non-Konto rows are skipped this way. If no GruppenTotal exists, FindIndex returns -1 and Take(-1) yields nothing, which is probably acceptable since the total row itself would then fail to index. The other checks on konten stay as they are.